The doc comments on our dispatch-only COM interop types claim every call goes through IDispatch.Invoke by DispId. Members without a DispId are invoked by name, and several comments misstate details. The comments need correcting so nobody renames or renumbers members based on a false contract.

This interface is declared with InterfaceType 2, so every call goes through IDispatch.Invoke. Its summary says the call uses the DispId, numbered from 13 here, and that a wrong number calls a different member or fails at run time. That holds for members carrying a DispIdAttribute. A member without one is resolved by name through GetIDsOfNames. So for such members the name is the binding contract, and renaming one would break it at run time. I'll reword the sentence to cover both cases and keep the warning about wrong numbers.

The same wording recurs across the sibling dispatch interfaces and classes, so they need the same correction. While I'm in them I'll fix stale details the code contradicts: IsBuy does have a setter on DispId 8, the properties start at DispId 3, and Port is an int. None of this changes behaviour, since only comments change. There is nothing to test beyond a reread against the attributes.